The SQL filter preview built from the list of data filters puts each filter's joining word (AND/OR) after that filter, so the text ends with a dangling connector. The connector should appear only between conditions, so the generated WHERE text is valid and can be run as-is.

CreateSQL loops over the DataFilter list. For each entry it builds a quoted value: like conditions are wrapped in percent signs, and single quotes are doubled. It then appends Left, Name, Condition, value, Right and then Between. Because Between comes last on every entry, the final filter also emits its connector, and UI05 shows something like "a = 'x' AND" with nothing after it. I can't drop Between on the last item by checking the index, because the loop is a foreach. A simpler fix is to carry the connector forward. I keep a local string that starts empty, put it in front of each condition, and set it to the current item's Between afterwards. The first condition then has no leading connector, and the last item's Between is never written.

Edge cases: an empty list still gives empty text. A single filter gives just its condition. A null Between on a middle item just adds nothing, which is the same as today. Tests should check that one filter has no connector and that three filters joined by AND/OR have connectors only between them.